In the orbit position helper of OrbitScene, the local called `node` holds the argument of latitude (argument of periapsis plus true anomaly), not the ascending node. Next to `ascendingNode` this misleads anyone checking the rotation math. The locals should carry accurate names.

The local function computes the radius as p / factor. It returns NaN components when factor is not positive, and that filtering stays as it is. It then rotates the in-plane point into 3D. The angle it stores as `node` is argument + anomaly, which is the argument of latitude u. The actual longitude of the ascending node is `ascendingNode`, and its cosine and sine sit in `cy` and `sy`. Those names come close to suggesting the y axis. So anyone checking this against the standard formula, x = r(cosΩ cos u − sinΩ sin u cos i), has to puzzle out which angle is which.

I'll rename `node` to `latitudeArgument`, `cy`/`sy` to `cNode`/`sNode`, and `cn`/`sn` to `cu`/`su`. The arithmetic and the order of terms stay exactly as they are, so the output doesn't change. The names are local, so nothing outside this function needs updating. Existing tests of the orbit points should still pass unchanged; a test pinning a known inclined orbit's position would guard against future slips.